Building a HART unique address from a device type above 0x3FFF corrupts the first address byte: the top bits of the device type land on the master and burst bits. The master and burst flags must always come out as set. HART addresses should also share a common base tied to the HART protocol name.

Right now the first address byte is built by OR-ing together three parts: the master address shifted by MasterAddressShift, the burst bit at BurstModeShift, and the high byte of the device type, dType[0], with no mask. The existing comment already admits that a type above 0x3FFF overwrites the master and burst bits. Only the low six bits of that high byte have room beside those flags. I will mask dType[0] with DeviceTypeMask before the OR, and reword the comment to say the top two bits are dropped. I could throw on a device type that is too large instead, but the constructor does not validate its other inputs, so truncating and saying so in the comment fits better. Byte 1 stays the low byte of the type, and the identifier copy into bytes 2 to 4 does not change.

I am also adding an abstract HART address base that passes HartProtocol.HartProtocolName and the network name to the Address constructor. The using for AlsaVel.Network.Conversions goes away. MsbConversions still has to resolve, so I need to check where it now lives. A test should build an address with device type 0xFFFF, a set master address and burst on. It should check that the top bits of byte 0 still hold the master and burst values, that the low six bits are all ones, and that 0x3FFF and below pass through unchanged.